Qualified references to `System.Guid` in the debtor/creditor report API stop resolving to the framework type once the API namespaces move under `ZenmeTor`. These references should keep pointing at the framework `Guid` so the project builds. The report call identifiers must keep exactly their current values.

`ReportAPI` in `ZenmeTor.DebtorCreditor` declares two static fields, `GetTransCloseGuid` and `GetTransCloseByGuid`, typed as `System.Guid`. Inside a `ZenmeTor.*` namespace, the compiler looks up a leading `System` identifier through the enclosing namespaces first. So if a `System` namespace or type exists under `ZenmeTor`, probably brought in as the former `API.Service` code becomes `ZenmeTor.Service`, `System.Guid` binds to it and not to the framework. I could rename the clashing namespace or add a using alias. Prefixing with `global::` is narrower and matches what I'm doing in `TransactionAPI`, `InvoiceAPI` and the general ledger `ReportAPI`.

The unqualified `new Guid(...)` initializers stay as they are. They probably still resolve through the file's using directives, but I should confirm that once the whole project compiles. The GUID strings stay byte-for-byte identical, because they identify server calls. A test should check that the field values still equal those literals and that the project builds without ambiguity errors.